The fixture code that builds the multibeam lyre's GameObject parts packs part creation, MeshFilter attachment and field assignment into one dense ternary. It is hard to read and maintain. Make it clearer without changing which parts are created or which get a MeshFilter.

The reflection loop walks the public fields of MultibeamLyre and handles only those typed GameObject. For each one it creates a child under beamParent with Part. Fields whose names start with "gao" get that bare object. Every other field gets the object with a MeshFilter added, reached back through AddComponent's return and its gameObject. Only one branch of the ternary runs, so Part is called once per field. The result is correct but hard to follow. It also depends on AddComponent returning a usable component. If Part could already attach a MeshFilter, that chain would probably fail, though whether it ever does still needs a look.

I'll turn the body into a block. It skips non-GameObject fields early, creates the part once, adds the MeshFilter only when the name lacks the "gao" prefix, and assigns the part itself. The field value then no longer depends on AddComponent's return. A test should check that every GameObject field on the lyre is set, and that only the non-"gao" ones carry a MeshFilter.